Comparing two dotted version numbers gives wrong answers when they have different numbers of segments, for example "1.2" against "1.2.3". Comparison should treat dotted versions as if they had the same segment count, so ordering follows the segments. Separately, calling ToString or reading RevisionChars on a version that never got those values set should return an empty string instead of throwing.

Right now Compare checks that both sides are dotted or both are not, then compares packedVerNo directly. For dotted versions the packed value depends on how many segments were packed, so a shorter version can end up ordered against a longer one purely by magnitude, not segment by segment. My fix is to keep the mixed-format throw and, when both sides are dotted, cast to SegmentedVerNo and take both values from an equalizeScaling helper that scales them to a common segment count. It returns a two-element array indexed by LHS and RHS, so the undotted path fills the same array shape from packedVerNo and the comparison logic stays shared. The cast assumes every dotted VersionNo is a SegmentedVerNo, which I should probably confirm. equalizeScaling, LHS and RHS still need checking or writing.

ToString and RevisionChars call String.Copy, which throws on null. I'll pass String.Empty when the backing value is null. SourceString has the same pattern and I'm leaving it alone. Tests should cover "1.2" vs "1.2.0" (equal), "1.2" vs "1.2.1" (less), equal-length ordering, the mixed-format throw, and null-safe ToString/RevisionChars.